Remove the redundant "as GameObject" casts on Instantiate calls across the game scripts. In the gun enemy controller, the arrow pool and HP popup setup both cast a result that is already a GameObject. The casts add noise and hint at an outdated API. Behaviour should not change.

In Gun_Enemy_Controller's setup, each arrow_Enemy_Object slot is filled by instantiating arrow_Enemy_Peafabs at (100, 100, 0). The same is done for hp_Ui_Object from hp_Ui_Perfabs, which comes from Resources.Load("Ui_Hp") as GameObject. Both results are then cast again with "as GameObject". The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm arrow_Enemy_Peafabs's declared type. If it were Object, dropping the cast would break compilation instead of quietly changing behaviour.

I keep the cast on Resources.Load, because that call really returns Object. The same cleanup applies in EnemyController, Boss_Body_Checker, PlayerController, Boss_Controller and GameController, so every Instantiate call site reads the same way. No logic, positions or GetComponent lookups change. The check that matters is a clean compile. After that, a quick play-through should show that the pooled arrows and HP popups still spawn at (100, 100, 0) and get their controllers.